Two tests in the test suite delete a photo or video from a page's media list the same way. Each one answers the confirmation prompt with Yes, digs the delete cross out of the MediaCollectionView layout by position, and fires its tap gesture by hand. This copied block of UI plumbing is brittle and hard to read. Each test should be able to delete the media item at a given index in one clear step.

Right now each test does three things inline. It calls run.Answer(Buttons.Yes). It casts page.FindByName<StackLayout>("MediaCollectionView").Children[index] to a Grid and takes that Grid's Children[1] as a Frame, which is the cross. Then it calls SendTapped on the Frame's first TapGestureRecognizer. One test does this with index 1 on the page called again, and another file does it with index 0 on finish. If the media cell layout changes, every copy has to be found and fixed. I'll move this into a small internal static helper that takes the AppRun, the Page and the index, next to Press and the other helpers in the same static class. Then both call sites become one line. FindByName works on any Page, so the helper can take Page and needn't be tied to one page type.

The order of the steps matters. The Yes answer has to be queued before the tap, because the tap raises the confirm dialog. The helper keeps that order. I'll leave the waiting (AppRun.Until on Media.Count) in the tests, since each one expects a different count. The existing assertions on Media.Count and add.IsVisible still cover the behaviour, so no new test is needed.